The weapon info popup passes a button array called `bts` to the grade-up panel, and the name says nothing about what the array is for. It is one of several vague local names across the UI and drone scripts. The name should say that these are the buttons the upgrade panel must lock, so readers don't have to trace how it is used.

In `popup_weapone_info`, after `setGradePanel(weaponeNumber)`, the code builds an array of `btn_Equipt`, `btn_Exit` and `btn_Release` named `bts`. It then assigns that array to `btn_Must_Locking` on the `panel_weapone_grade_up` component. The comment explains the purpose, but the name `bts` only says "buttons". I am renaming it to `lockButtons` so the name and the field it feeds (`btn_Must_Locking`) line up. This is a rename of a method-local variable only. The array contents, their order and the assignment stay exactly the same, so runtime behaviour does not change.

I am not renaming the public field `btn_Must_Locking` itself. It is probably serialized or referenced from other scripts, so changing it carries risk that this cleanup does not need. The same pass renames `set` to `tutorSetUp` in `UI_weaponeSetting` and `tempDrill` to `mainDrone` in `DrillDroneManager`. No test is needed beyond a clean compile and a check that the upgrade panel still locks those three buttons.